The auto-chess event test stops at checking that the battle left the preparing state and that a combat result exists. It never shows that the fight screen actually puts the player's Goblin on the field. We want the test to confirm it, so a broken formation display gets caught.

Today the test presses the fight view's `_readyBtn`, waits until `ChessStatus.battle.status` is no longer `BattleStatus.PREPARING`, and asserts that `ChessStatus.lastCombatResult` is non-null. After that it goes straight to surrender. A result can exist even when the fight view never creates the monsters, so nothing checks that the player's formation shows on the board. The fight view keeps its placed roles in a private `_roleBasesDic` keyed by int id. I'll read it with `GameSession.Field`, the same way the test already reaches `_readyBtn`.

Roles are probably created over several frames after the status changes. So I'll wait with `Host.RunUntil` until the dictionary contains `goblin.id` instead of asserting at once. I'm assuming the key is the same id the test's `goblin` carries; I still need to check that. The check has to run before the surrender, which probably clears the board. It should pin down only that the Goblin is present, not the exact count of roles, because the opponent's formation may vary.